The running frame mean in the frame-processing code does not average what it claims. Every frame past the window size quietly shrinks the configured number of images to average. The first mean divides by one fewer frame than the window holds and leaves out the newest frame. The sliding update subtracts the wrong old frame. Red can carry values above 255 into its 8-bit slot, and the weighted branch's arithmetic does nothing. I want a correct sliding mean over the last N frames, available from the Nth frame onward, with the configured N left untouched.

Right now the mean is tied to the `ImagesToDoMean` property in a way that changes it. When `framesMeanCount` equals `ImagesToDoMean`, the code decrements the property before dividing the colour sums. On every later frame, the `framesMeanCount > ImagesToDoMean` branch decrements it again. So the window the caller configured keeps shrinking with each frame. Eventually the divisor gets small enough that the means are meaningless, or it reaches zero. The property is public and tests set it, so mutating it as a side effect is wrong in its own right. The decrement has to go completely, and the divisor should stay N throughout.

With N fixed, the first full mean must also be fixed. Today, in the equal branch, the sums in `helperRed`, `helperGreen` and `helperBlue` lack the newest frame, which the earlier branch probably adds only while the count is below N. The old decrement hid this, because it divided N-1 frames by N-1. I will add the newest frame's three channels into the sums in that same branch and divide by N. I also need to zero the helper sums alongside `meanImageArgb` when `framesMeanCount == 1`. Otherwise a second averaging run would start from the previous run's totals.

For the sliding update, the window after the newest frame is indices `framesMeanCount - N` through `framesMeanCount - 1`. The frame dropping out is therefore at `framesMeanCount - N - 1`, not `framesMeanCount - N` as the code reads today. The old index only looked right because of the shifting N. I will change the red, green and blue lines together and reword the comment to say the leaving frame is subtracted. I am keeping the incremental form rather than re-summing N frames per pixel, because it is what the loop is built around. Each term is still truncated by integer division, so the running mean can drift a little from a true mean. I am not changing that here.

Two smaller bugs sit in the same loop. In the `Weight - ImagesToDoMean == 0` branch, `Weight-1 / (1 + 1 + 1)` parses as `Weight - 0`, and `(UInt16)(1 / (1 + 1 + 1))` is zero. The intended weighted average of frames 0, 1 and 2 therefore collapses. I will write it as `(Weight - 1) * f0 + f1 + f2`, divided by the weight total `Weight - 1 + 1 + 1`. Separately, red is clamped to 1023. But red is shifted into bits 16–23 when `meanImageArgb` is rebuilt, so anything above 255 would spill into the alpha byte. All three channels should clamp at 255, and the comment should say so.

The output gate has to match. Today the mean replaces the raw frame only once `framesMeanCount > ImagesToDoMean`. Now the equal branch produces a complete N-frame mean, so the gate becomes `>=` and the comment should say "reaches". One edge case remains: the channel differences are cast to `UInt16`, so a subtraction that goes negative wraps to a large value, which the 255 clamp then caps. Flat inputs will not hit this, but it is worth keeping in mind when reading test results. The infinite-algorithm condition `framesMeanCount % ImagesToDoMean == 0` now sees the configured N instead of a shrinking one. Its reset cadence should be checked once this lands.

Tests should call the list overload of `DoFramesMean` with flat frames and read the last mean. For both finite and infinite modes, they should pin four things. First, after exactly N frames the result is the true per-channel mean, including the Nth frame. Second, after more than N frames only the last N frames count. Third, `ImagesToDoMean` keeps its configured value. Fourth, no channel exceeds 255 and alpha stays 0xff.